The entity manager test does not show that a tint is actually applied: the manager's colour and the texture are both white, so the colour check would pass even if the tint were ignored. Nothing checks what happens when a new entity takes the slot of one that has run out. That entity should be drawn fully opaque in the manager's colour, with no fade left over from the old one. The test should pin both behaviours down.

EntityManagerMovesAgesDrawsAndCollidesItsEntities builds the manager with a white solid texture and a colour of Color.White. It then asserts Color.White at pixels[40, 120]. That pixel would be white whether or not the manager's colour is used when drawing, so the check proves nothing about tinting. I'm changing the manager's colour to Color.Blue and expecting Color.Blue at that pixel. White times blue is blue, so the assertion now fails if the tint is dropped.

The test already lets the first entity (lifespan 300) run out, and it shows that the spark fades over its life. After that, I add another entity at (100, 20) with zero velocity, value 9 and a long lifespan, then render again. Because the first entity has expired, the manager probably reuses its slot. The risk is that the reused slot keeps some of the old state, such as a faded alpha or the old age. If it did, the pixel would come out dimmed or transparent, not pure blue. Asserting Color.Blue at pixels[100, 120] catches that. The new entity does not move, so that pixel sits under it with the same (0, 100) draw offset the earlier checks use. I only need to change the test. Whether the manager already resets reused slots properly still needs a look. If it does not, the new assertion will fail, which is exactly what the test is meant to surface.